While the waiting-logistics form reloads its storage data in the background, the shared FormSet field is visible half-built. Other code on the form can read an empty or partly filled DataSet. The field should change only once, after the load has finished completely.

Right now the loading method sets the field FormSet to a new, empty DataSet at the start. It then adds the table from ClinetDBOperation.GetStorageTable using NetWorkID and the STimeInput/ETimeInput range, and may write an operation log. This work seems to run off the UI thread, since progress is marshalled through an invoke that sets FormProgressItem.IsRunning. During that whole time any reader of this.FormSet, such as a node-click handler like vNode_NodeClick or a binding, probably sees an empty set with no tables. That can mean empty views or an index error.

My fix is to build a local DataSet with the same name and assign this.FormSet only at the end of the method. Readers then see either the old complete set or the new complete set. If GetStorageTable throws, the previous data stays in place. I prefer this to a lock, because readers would also need changes for a lock. A test should check that the field never holds a set with no tables while the load is running.